The shared text-input handler in the UI code keeps the text being edited in a local called `levelName`, even though it edits any input element, not just level names. That misleads readers. Give it a name that says what it holds, with no change in behaviour.

The input handler reads `mMyGame.KeyboardFilter.GetText()`. If the result is non-empty, it copies `inputElem.Text` into a local and walks each character. A backspace trims the last character if there is one. Any character at or above 32 is appended when `inputCheck` is null or accepts it and the length is under `maxLen`. Each successful edit plays "Keyboard Click", and the result is written back to `inputElem.Text`. The local is called `levelName`, which is probably left over from one caller. The method is generic, so the name misleads.

I'll rename it to `inputText` and touch nothing else. That means no change to the backspace or `maxLen` checks, the `c >= 32` filter, or the sound cues. This belongs with similar renames elsewhere, such as `live`→`word`, `past`→`originalName` and `j`→`nameLength`. No new test is needed. Existing input tests for backspace on empty text, the `maxLen` cap and rejected characters should pass unchanged.